Two tests in the job test class each repeat the same block of code: swap Console.Error for a string writer, play some input lines, restore stderr, then inspect what Debug.Log wrote. This is noisy and easy to get wrong when copied again. I want capturing the log output during played input to be a one-liner in the tests, with the same behaviour and assertions as today.

Right now the test that damages a remote shootable after destroying its view, and RightMouseButtonCallsSecondaryUse, both save Console.Error, set a fresh StringWriter as the error stream, call Play inside a try, restore the old writer in finally, and then call ToString on the writer in their assertions. Debug.Log evidently ends up on stderr in this test setup, which is why capturing Console.Error works. The duplication is the only problem, and more tests that check logged messages will probably want the same thing.

I'll move the pattern into a small static helper next to Play. It takes params lines, does the swap-and-restore with the same try/finally so stderr is restored even when Play's assertion throws, and returns the captured text as a string. Returning a string rather than the writer keeps call sites simple: the first test stores it in a local and still checks the health text, the pickup text and the absence of "Exception". The second test becomes a single Assert.Contains on "Pistol secondary use!". Nothing else changes. The existing tests already pin down the behaviour, so they just need to pass as before.